The routine that builds the scene-state summary string repeats the same lookups and scans every scene object to test whether it is in the ball list. The cost grows with objects times balls, and the code is hard to read. I want it simpler and cheaper, with the same output.

Right now the loop over torso items fetches item.CharItem[CS.SetPers] up to three times per item. The scene-object loop calls go.GetComponent<Camera>() up to twice per object. For the balls, every scene object is checked against Balls.balls with Contains, so the work grows with scene size times ball count. I'll store the model in a local. I'll write the camera test as a single null-conditional check against true. The balls go into their own loop directly over Balls.balls, checking only activeSelf. That is cheaper and states the intent more plainly than keeping the Contains filter.

The ball change is not a pure refactor. The order of names in balls now follows Balls.balls instead of GameObject.sceneObjects. A ball that is in the list but not among the scene objects would now be included. A null entry in Balls.balls would throw on activeSelf. I still need to check how that list is maintained.

The null-conditional only matches the old explicit null check if Camera uses ordinary reference nulls. That is probably the case but needs a look.

A test should pin down the summary string for these cases:
- enabled, disabled and missing cameras
- active and inactive balls
- models that are null, inactive and active